At start-up the shell never loads the user's trading preferences, so the market watch runs on empty values and a watch row can fail when its first quote arrives. Any unhandled error on the UI thread closes the whole program. A streaming channel that fails to connect or drops does so silently, and nothing keeps an idle channel alive. When the channel comes up, only the subscriptions held before it connected are sent, rather than streaming being started as a whole. The scrip master also has to be opened by hand after start-up.

Today OnStartup loads the settings, messages and menus, registers the trading module, builds the main window, starts streaming and shows the window. It never invokes operation 130, which fills UserTradingPreferences. Market watch, order entry, options chain and pivot point preferences therefore keep their constructor defaults. MWPreferences currently sets SparkLineValue to an empty string, and MWData.AddHistory reads that value as a number, so a watch row can break on its first quote. The fix is to invoke operation 130 at start-up. I call it right after RegisterTradingModule, since it goes through ServiceManager with TradingModuleId and needs the module registered, and before the main window exists, so screens see loaded preferences.

Operation 130 expects the tables that sign-in would hand it. I build them from app settings with a small helper that reads "Preferences.0" to "Preferences.4". Rows are split on '#' and fields on ';' as column=value. Table 0 stays empty because the operation does not read it. I could hard-code preferences in code, but shipping them in the config keeps them editable per install. I also give MWPreferences working defaults, the "Default" view and a sparkline of 5, so a row can take a quote even before 130 runs.

In StartStreaming, evtChannelConnected currently calls RequestStore.SubscribeRequests directly. I route it through TradingServiceManager.InvokeOperation("101", null) instead. Operation 101 is what the main window's operation buttons use to start all streaming, so a connect and a user-driven start behave the same. The comment on StartStreaming should name operation 101. Connection failure and disconnect get handlers that write to LogManager with the channel id, so a dead channel shows up in the error log. I add a keep-alive with a DispatcherTimer on the UI thread. Its interval comes from a KeepAliveSeconds setting. Each tick sends a KeepAliveRequest through the Messenger only while objComm.IsConnected, so nothing is queued while the channel is down. One edge case is a missing setting: Convert.ToInt32 of null gives 0, and a zero interval is not what I want, so the shipped config has to carry KeepAliveSeconds. The timer never stops, but it lives as long as the app and its sends are guarded, so that seems acceptable.

For resilience I hook DispatcherUnhandledException right after base.OnStartup, before anything else in OnStartup. The handler logs the exception and sets Handled, so a fault in one screen no longer ends the session. This covers only the UI thread; background-thread faults still need a separate look. After objWindow.Show I open the ScripMasterWindow at 300 by 200, anchored centre to centre on the main window.

A test should pin down the preference path end to end. It reads the shipped IxtaVelShell.exe.config, builds the tables, and invokes 130 through ServiceManager with the trading handler registered as module "1". It then asserts that SparkLineValue is "15" and that order preferences contain "2". Finally it feeds a MultiTouchLineResponse into MarketWatch.UpdateRow and checks LTP and the formatted LTT. The test resets ServiceManager, ConfigManager.SPARKLINE_VALUE and UserTradingPreferences afterwards.